On the mail page, pressing Send with no sender address still tries to send the message. When sending fails, for example because of a bad recipient address, the page breaks and the user loses what they typed. The page should refuse to send without a sender. On failure it should show why the message wasn't sent and keep the fields filled in.

Right now butSend_Click builds a MailMessage from txtFrom, txtTo, txtSubject and txtMessage and calls SmtpMail.Send with nothing around it. It never checks IsValid, so a postback that fails page validation still goes out. Any exception from Send escapes the handler, and the clearing of txtTo, txtSubject and txtMessage never gets a chance to report anything useful. I'm checking IsValid at the top and returning early. The required-sender message probably comes from a validator that still needs a look. Then I wrap only the Send call in a try/catch. The catch writes "Message not sent: " plus the HTML-encoded exception text into litStatus and returns before the fields are cleared, so the user's input survives.

The test has two parts. The first is a post with no sender: it must show "Enter the sender's address." and no "<p>Message" status. The second is a post to "bob": it must show "Message not sent: Invalid e-mail address" and still carry value="Dinner" in the subject box.